The store test checks item names drawn to the GUI by copying `Host.GUIDrawn` into a new array before every `Assert.Contains` call. The copy adds noise and an allocation to each check and makes the assertions harder to read. The assertions should work on the drawn-text collection directly, and the test should still verify the same names.

In the store test, after opening the store, switching tabs, and swiping, I check three names: "Jon Boat", "White Tank Top" and "Camo Tank Top". Each check calls `.ToArray()` on `Host.GUIDrawn` before handing it to `Assert.Contains`. xUnit's `Assert.Contains(expected, IEnumerable<T>)` already takes any enumerable, so the array copy probably does nothing except allocate. I still need to look at the type of `GUIDrawn`. If it is a list or another enumerable of strings, passing it straight in resolves to the collection overload. If it were a plain string, the call would turn into a substring check, and I want to avoid that.

The other way to do this would be to keep the copy and pull it into a local variable. That doesn't fit here, because the collection changes between frames and each assertion has to see its current contents. Passing it directly does that. The assertions should mean exactly what they meant before. No other file needs to change. The fix is right if the test still passes and still fails when a name is missing.